In TieBackButton, the array of found TieBackButton instances is held in a variable named `petapa`, a name whose meaning is unclear to readers. Rename it to something descriptive so the back-button handling reads plainly. Behaviour must not change.

TieBackButton handles the back action in two places. One is the pad's B button, checked on release or on press depending on `triggerOnUp`. The other is the Escape key, under the same condition. In both places the code calls `FindObjectsOfType<TieBackButton>()`, stores the result in a local called `petapa`, and loops over it to act on every instance other than `this`, so that only one fires. The name `petapa` tells a reader nothing about what the array holds. I'll rename it to `buttons` in both spots. That matches what it contains, and the loop variable `item` already reads well against it.

This is a purely local rename inside each block. Nothing outside the method sees these variables, so there are no callers to update. The same clean-up of unclear locals (`ATV`, `fs`, `w`, and a misleading `image`) is happening in a few other classes alongside this. No new test is needed. The existing behaviour to preserve is that only one TieBackButton reacts per press.